Building a new smoke-flow-rate tab, whether by copying, opening or adding, goes through scattered helpers: TabControlHelper in this copy dialog, TabNewAndCopyAndRename in the main window. Tab handling for the single smoke-outlet maximum flow rate window should go through one shared tab-operations class, so copies and new tabs are built the same way.

In this dialog, after the copy name is accepted, the new tab is built by TabControlHelper.NewTabItemMaxFlowRate from the tab control, the tag and the office and shop spray and no-spray smoke flow lists. The main window meanwhile builds its tabs through TabNewAndCopyAndRename. So the same kind of tab comes from two helpers. TabControlHelper is being cut down to thin wrappers over TabControlOperate that keep only GetSelectedTabItem and the header-name lookup. That means NewTabItemMaxFlowRate goes away, and this call has to move.

I am pointing the call at TabControlOperate.CopySmokeFlowRateTabItem with the same arguments in the same order. I am also importing RALTERIX.DesktopOperate. Keeping a thin forwarder in TabControlHelper would also work, but a direct call is clearer. A test should check that copying gives a tab with the new header and the copied flow lists. The tab control's other tabs should stay unchanged.